When a model finder is trained on a turned ROI, the origin and found position it reports are not pinned down reliably. Only the offset between them is checked, so both can be wrong in the same way unnoticed. The origin should always be the ROI's centre, turned or not, and the reported image position should be where the model point actually lands. The mask should be read at its real size, not an assumed one.

The turned-ROI test checks only the found status, `expected - origin` against `fixture.Offset`, and the rotation angle. Any error common to both the origin and the found position cancels out. I want the test to pin the absolute values as well. The origin should be (60, 55), the ROI centre, whatever the turn. The first result's `ImagePosition.X` should match the point obtained by rotating (origin.X + 25, origin.Y + 12) by -turn about (85, 67), within 0.5. The code that produces the origin and position probably needs adjusting in the finder so this holds for turned ROIs. I still need to look at that code.

The mask test sizes its buffer from `(int)roi.Width` and `(int)roi.Height` and uses that width as the row stride. That only works if the mask buffer has exactly those dimensions. If the mask is allocated with other rounding or extent, `MbufGet` writes a differently shaped block, and the indexing reads the wrong pixels or overruns. I'll query the mask's real size with `MilEnvironment.GetImageSize` and use it for both the buffer length and the stride. The pixel lookup stays offset by the ROI's top and left. The test still asserts that the T's top edge at (60, 37) reads 0 in the mask.